The Delphi runtime support in C# lacks the marker attributes that Delphi-compiled code and metadata need. These attributes say which unit a type belongs to, which class a helper extends, what flags a method carries, and the alias type of a parameter. Without them, that code has nothing to reference and probably cannot build or resolve helpers correctly. They should be added beside the existing runtime types in the Borland namespace.

The nested namespace under Borland already holds several small support classes, the last of them ending in a member with an empty body. It has nothing for describing unit membership, class helpers, method flags or parameter alias types. Meanwhile, helper plumbing is arriving in Borland.Delphi: TClassHelperBase with its FInstance, TMetaTypeHelperClass, and TSyncObject. Helper classes then need an attribute that names the class they help, and other metadata needs to be carried as attributes too. I will add four plain attribute classes. Each takes one constructor argument stored in a public readonly field. TUnitNameAttribute holds a string, TClassHelperAttribute a Type, TMethodAttribute a uint of flags, and TAliasTypeAttribute a Type.

I limit each attribute to its target with AttributeUsageAttribute. That means Class for unit name and helper, Method for method flags, and Parameter for alias types. The limits make misuse fail at compile time. Each new attribute is itself tagged TUnitName("Borland.Delphi.System"), and that includes TUnitNameAttribute applied to its own class. This works because the attribute targets classes. I leave the meaning of the flag bits to the code that reads them. A test should apply each attribute to its target, read it back by reflection, and check the stored field value. It should also confirm that a wrong target is rejected by the compiler.